Our code still lives under the old `_3S.ElreVia` root namespace, and the product now needs to use `PELTELOR.ElreVia` throughout. Every namespace declaration and reference in the visualization code has to move, so that it resolves against the renamed assemblies and stays consistent with the rest of the codebase.

This partial of `CodeGenerationVisu` declares itself in `_3S.ElreVia.VisualObject.CodeGeneration`. It imports `Core`, `TaskConfiguration`, `LanguageModel`, `GenericImplementation`, `ControllerProjectAccess`, `ContentProcessing`, `OnlineHelper` and `VisualElem`, all under the `_3S` prefix. The other partials of the same class are being moved to `PELTELOR.ElreVia.VisualObject.CodeGeneration`. If this one stays behind, the partials no longer merge into one type, and the `using` lines point at namespaces that no longer exist. So I swap the prefix in each import and in the namespace declaration. The member names and the `Extension.Types` and `Functions` imports stay as they are.

I am not adding a type alias or a temporary bridge namespace. The rename covers the whole project in one pass, so a mechanical prefix swap is the clearest route. One thing still needs a look: fully qualified `_3S.` references inside method bodies elsewhere, like the `typeof` and cast sites other files carry. The build is the real check. A clean compile with all `CodeGenerationVisu` partials resolving to one type should pin this down.